The Windows client code still lives under the old ObreTia.OBROREL namespaces. The product is now TLIMS, and the namespaces should match that name. The maintenance-log controller and every other file that still uses OBROREL in its using directives or its namespace declaration need to move to the ObreTia.TLIMS equivalents. When the work is done the solution should build as before, with no change to behaviour.

MaintenanceLogController is declared in ObreTia.OBROREL.Windows.Instruments.MaintenanceLogs.Logs. It imports the OBROREL data namespaces: the root Data namespace plus the MaintenanceLogs classes, enums and interfaces. It also imports the OBROREL Windows.Controls and MaintenanceLogs dialog namespaces. The rename is moving every project to ObreTia.TLIMS, including the data layer, Windows.Controls, and the plug-ins such as Fenvovan. Once those move, these OBROREL imports will not resolve, and this file must follow. The class body and its base type NavPaneViewControl stay untouched. The other ObreTia imports also stay unchanged: Data.Notes, Data.Root, Framework.Controls.Documents, Framework.Notes and WinForms.Dialogs. I am renaming the namespaces outright rather than adding aliases or keeping both names, because a half-renamed tree is harder to maintain than a clean one.

Fully qualified references need a separate check, because editing the imports will not fix them. Examples are the DefaultStatuses.TopOpen lookup and the InitializeComponent constructors in files like ValveChangeController. Resource lookups, XAML/resx, reflection or config strings that name OBROREL types probably also need a look. Other files outside this set also still need a check. The test is that the solution compiles and that a grep for OBROREL comes back empty.